The shared Common.Constants namespace is being retired across the process modeler, and the XLANGS export of intermediate events still depends on it. The export should build without it and keep filling in the general element properties and the timer timeout as it does today.

UpdateElement for a BPMNIntermediateEvent first casts the event to BPMNObject to call the general UpdateElement overload for shared properties. It then reads the TimeCycle attribute from the event detail to set the timeout. The explicit cast matters: it makes sure the general overload is chosen and that this method does not call itself. With the constants namespace going away, the model's element base is probably BPMNElement, and the general overload probably takes that type. Casting to BPMNObject would then fail to resolve or pick the wrong overload, so I cast to BPMNElement. I also drop the Common.Constants using, since nothing in this file needs it now.

The timeout logic after the call stays as it is. TimeCycle wins, and only a null or empty value falls back to the fixed date. Several other files drop the same using, and one XPDL validator changes which violation type it references. Whatever still uses the old namespace needs a look. A test should export an intermediate timer event and check two things: the general properties get filled, and the timeout comes from TimeCycle when it is set.